On the indicator page, the data grid row holding the overall maximum value is sometimes not highlighted. For example, when the maximum is 7.125 the legend shows 7.12 and that row loses its marking. The maximum row should always be marked, whatever the legend's rounding.

Right now the loop over myDataTable rounds each value to three places and compares it with System.Convert.ToDouble(lblRg12.Text), the legend label that Page_Load sets. That label probably holds only two decimals, so a maximum such as 7.125 is shown as 7.12 and never equals the rounded row value. The row then misses tmpStyle12. The check also depends on Page_Load having set the label text before this code runs.

I'll compare against a numeric field, _dOverallMax, rounded to three places in the same way as the row values. Then the highlight no longer depends on how the legend formats the number. I still need to confirm that _dOverallMax is assigned, and rounded with Math.Round to 3, wherever the maximum is computed, before this loop runs. The test should post back with year 2006 and sub-indicator 5. It should assert that lblRg12 renders "7.12" and that the Westmoor cell carries the maximum style.